Reprinting a cheque copy from the Titan POS plugin prints the wrong receipt. The copy request is sent with the number of the item picked in the list rather than the cheque's own number. The selected cheque itself should be reprinted, so operators get the correct copy.

In both reprint branches, the one for long receipts split into parts and the one for short receipts, the code calls TitanPosApi.PrintCopy(Int32.Parse(itemNumber)). itemNumber looks like the position or identifier the user chose in the selection list. PrintCopy probably expects the fiscal cheque number that the device knows. So the plugin asks for the wrong document, or for one that does not exist, whenever the two values differ. A variable chequeNumber is already in scope at both call sites, and it probably holds the number of the cheque whose text was just shown in the preview dialog. That makes it the right argument.

I pass chequeNumber directly in both branches instead of re-parsing itemNumber. That also drops a parse that could throw on input that is not numeric. I still need to check how chequeNumber is filled and that its type matches what PrintCopy expects. A test should check that choosing a cheque whose list index differs from its cheque number reprints the chosen cheque, in both the long and the short branch.